After a user signs in through the sign-in form, including when using Switch User, the main window's pages do not reflect that user's access level. Access should follow whoever actually signed in, so each user sees only the pages their level allows.

Today, when FrmNewRegular closes, FrmNewRegular_FormClosed only checks whether DialogResult is OK and, if it is, sets isApplicationRunning to True. Nothing in this handler tells the main window that a user has been accepted. So after a sign-in or a Switch User, the MDI pages probably keep whatever access state they had before. Since this handler is the single point where the dialog's outcome is known, I'll hook the update in here. When the result is OK, it will call FrmMDI.UserAuthLevelSwitchUser after setting the flag. A cancelled or otherwise non-OK close keeps today's behaviour and leaves access untouched.

I still need to confirm that UserAuthLevelSwitchUser exists on FrmMDI, or add it. It should read the signed-in user's level and enable or hide pages to match. I also need to check that FrmMDI is reachable here as the default instance. A test should sign in as users with different levels, then switch between them, and confirm the pages change each time. It should also confirm that a cancelled dialog leaves the pages as they were.